Callers have to wrap Unix timestamps and DateTimes in static TimeUtils calls, which reads awkwardly next to the extension-style helpers used elsewhere. Converting a millisecond timestamp to a DateTime, and a DateTime to whole Unix seconds, should be callable fluently on the value itself.

TimeUtils already offers DateTimeFromUnixTimestampMilliseconds(long) and GetStraightOuttaComptom(DateTime), which truncates milliseconds to seconds by integer division. Both are plain static methods, so every caller writes TimeUtils.X(value). The class is a static class, so I can turn them into extension methods simply by marking the first parameter with this. Any existing static-call sites keep compiling unchanged. That is why I prefer this over adding separate wrapper methods, which would duplicate logic. The same treatment goes onto the seconds-based converter and EnumFromStringSafe in the other helper class, so the API feels consistent.

One edge case is ambiguity. An extension on long shows up on every long, and another class may define a same-named extension, which would break resolution. I probably need to check for collisions like that, since some Locales call sites elsewhere are being changed back to explicit static calls, likely to avoid that kind of ambiguity. A test should confirm that the extension and static forms give identical results, including the truncation of GetStraightOuttaComptom for values with a sub-second remainder.